The interop wrappers do not build. Their reset methods call helpers through a native module class name that no longer resolves, and the error-reporting view models are missing the per-property error lookup. The wanted outcome is wrappers that compile again and view models that report no validation errors when a binding asks for errors on a property.

The reset methods on NativeArrowheadStyleHandle and NativeArrowheadStyleObserver pass pPtr, and for the observer the incoming pointer too, to static helpers on NativeModule. Those helpers are now reached through Module1, so I retarget both calls. I keep GC.KeepAlive(this) after each call so the wrapper stays reachable until the native reset returns. The same rename has to happen in every sibling wrapper file, including the global::-qualified forms.

The view model class in ManagedUI.Interop raises ErrorsChanged but probably lacks GetErrors(string), which INotifyDataErrorInfo requires. Validation is not implemented yet, so I return an empty enumerable instead of building an error store. I make the method virtual so derived models can override it later. Some siblings also need a HasErrors property that returns false, and I should check whether this class has one. A test should assert that GetErrors returns an empty sequence for null, an empty string and an arbitrary property name.